In the color-shifting helper under Valdezo.Glib.Drawing, the local that holds the 5×5 color matrix rows is named `ptsArray`. That name suggests an array of points and misleads readers. Give it a name that says it holds the rows passed to `ColorMatrix`, and change no behavior.

The method builds an `ImageAttributes`, fills a jagged `float[][]` with five rows that form a 5×5 matrix, and hands it to `new ColorMatrix(...)` before calling `SetColorMatrix` with `ColorMatrixFlag.Default`. The first rows shown are identity rows. The last row places `oldColor.R/255f`, `oldColor.G/255f` and `oldColor.B/255f` in the translation slots. None of this involves points, so `ptsArray` is just a misleading name. I'll call it `matrixRows`, since that is what `ColorMatrix`'s constructor takes.

I'm keeping the rename local and not reworking the method, for example into setting `ColorMatrix` elements one by one. That is a separate change and would risk altering results. The variable is used only in the initializer and the constructor call, so those two spots are all that change. The matrix values and the flags passed to `SetColorMatrix` stay exactly as they are. Any existing test of the color output should pass unchanged, and no new test is needed for a pure rename.